The run tests only cover a player's first run, from the tutorial's START through payout, resume, history and replay. A returning player's second run takes paths that no test exercises. Cancelling a run should give its heart back, so a player down to their last heart can still start another run. Covering a loop at car speed should ask about transport and pay nothing. Doubling a second run's earnings should spend the gems and pay twice the coins, and only once. These are money and heart paths, so a regression would reach players quietly. They need end-to-end tests.

The test class drives the game through scripted input: location fixes, waits, clicks, holds, screen dumps. Every scenario today starts from a fresh install and goes through the tutorial to START. The Loop helper walks an 800 m square as fixes every 80 m, with "wait 16" hard-coded between them, which works out to about 5 m/s. A second run needs a different starting point, a saved game of a player who has already run once, and the loop needs to be drivable fast enough to look like a car.

For the saved game I want to reuse ShopTests.Saved. It already builds a temp data dir from a PlayerModel tweak and has a oneRun flag. It is private, so it has to become internal. I will wrap it in a Rested helper that sets lastRunTime to 13 hours ago so the cooldown is over, then applies the test's own change. Writing a second save builder here would duplicate that setup and drift. I also need a SecondStart script: a location fix, press the footer main button, dismiss runLoopSlidePopup, then wait out the countdown. That replaces the tutorial prelude the first-run tests use.

Loop gets a seconds parameter that defaults to 16, so existing callers behave exactly as before. With 4 seconds per 80 m the speed is 20 m/s, which should trip the speed check. I am not adding a separate car-speed path generator because the geometry is the same and only the timing differs.

The cancel test starts with heart = 1 and lastHeartDate set to now, so no heart regenerates during the test. It runs one side of the loop, presses the left footer button, checks for the "CANCEL RUN" title, and confirms with the generic popup's left button. Then it presses START again. It asserts a Run_Declined event with Reason=Cancelled, no No_Hearts, no End_Run, and exactly two Start_Run events. The last one is the real proof that the heart came back.

The car-speed test holds the main button to finish. It expects the "WOAH THERE" prompt, answers with the right button, and steps through the highlight screens. End_Run should log Cheat=Admitted with a hex count between 7 and 19. I am using a range because capture at that speed is probably a little variable. The doubling offer must not appear. The header coin count at the first and the last screen dump must be equal, meaning nothing was paid.

The doubling test gives the player 1000 gems. It runs the full loop through the existing finish and post-run script and closes the share screen. It checks the "DOUBLE EARNING (100 GEMS)" label and then clicks the double button three times, the last two back to back. That is the edge case that matters: a double tap must not pay or charge twice. Afterwards I check for "EARNINGS DOUBLED!", that runEarningText shows twice the original amount, and that header coins went up by exactly twice the earnings. The gems must read 1000 − 100 plus the Gem_Collected count, because gem crates picked up during the run are added too. Matching countText inside the gemIndicator block keeps the gem count from being confused with the coin counter.